Two constants in Proc.MetadataCategory are spelled MetaDateCategory_EditStatus and MetaDateCategory_EditByID, while their neighbours use MetaData. The mismatch makes the names easy to mistype and confusing to read. Rename them to the MetaData spelling without changing which stored procedures are called.

The DAL's status-edit and edit-by-ID methods call MeltalixMySqlHelper.ExecuteNonQuery with Proc.MetadataCategory.MetaDateCategory_EditStatus and MetaDateCategory_EditByID. Their siblings, MetaDataCategory_Insert and MetaDataCategory_GetByID, spell it Data. I will rename both constants to MetaDataCategory_EditStatus and MetaDataCategory_EditByID and update both call sites here.

The values must stay exactly as they are. The EditStatus string is already "Flowcraft_MetaDataCategory_EditStatus". The EditByID string is "Flowcraft_MetaDateCategory_EditByID", and it really does say Date. "Correcting" that value would point the call at a different procedure name, so only the constant names change. I will rewrite the doc comments so they describe the new state: the one remaining Date is in the EditByID procedure name, on purpose.

Because these are C# constants, any other reference to the old names will fail to compile. Other callers in the project still need a search. A test should confirm that the EditByID constant still resolves to the Date-spelled procedure name and that both edit methods still report success when rows is greater than zero.